The market watch grid's broadcast-update code is cluttered with explicit casts that do nothing. Each time the LTP, buy price or sell price cell is compared with the incoming MboMbpData values, the price is wrapped in a (double) cast. That makes the long, already hard-to-read cell-indexing expressions noisier still. I want these needless conversions gone so the update paths are easier to read and review, in line with the same tidy-up across the other market watch files. Nothing visible should change: prices, up/down tick handling and buy/sell highlighting must behave exactly as they do now.

In the broadcast handlers, each price update passes three things to a comparison helper: the cell's current Text (or Value, in the later LTP block), the new price from MKT.MboMbpData[k], and a BuySellIndicator. The new price is always cast to double first, for LastTradedPrice, BuyPrice and SellPrice alike. The cast adds nothing a reader needs. Probably the fields are already double, or convert to the parameter type implicitly, so the cast only lengthens an expression that already spans several lines of GetViewRowFromModelRow and Columns[...] lookups. The same redundant-cast cleanup is going on elsewhere in the namespace, such as GetKeyState, the DataTable query results, the scroll-bar accesses and DecimalPlaces, so this file should match.

Dropping the cast is only harmless if it changes neither the value passed nor the method chosen. Before I remove it, I need to confirm two things about the helper. First, it has no overloads that would pick a different signature for the field's declared type. That matters because one LTP call passes the cell's Value (an object) and the others pass Text (a string), which hints that more than one overload exists. Second, the field type converts implicitly to the parameter. If the fields turn out to be decimal, or if an int or float overload exists, I keep the cast at that call site. I am leaving BuySellIndicator.Buy and BuySellIndicator.Sell, and the choice of Text or Value, exactly as they are.

This is a compile-level change, so the main check is that the build succeeds and that each call resolves to the same overload as before. A useful regression test feeds a broadcast whose LTP, buy and sell prices rise, fall and stay flat against the grid's existing values. It then checks that the cell values and their up/down tick styling match what the current code produces, for equity and futures rows alike.